When a user types something other than a decimal integer into the Delay, Repeat time, Mouse repeat or Touch repeat fields (comboBox2 through comboBox5), building the settings throws an unhandled exception, because the conversion runs outside any error handling. A bad entry should instead show the format error message "輸入字串格式錯誤" and stop the operation cleanly. Empty fields should still mean "not set". The goal is that a typo cannot crash the tool or send a half-built configuration.

Right now string99, string77, string95 and string97 are each built in one expression. An empty combo box text gives "FF". Anything else goes through Convert.ToInt32, then Convert.ToString(..., 16), then addzero. The comment above them already admits the weak spot: Convert.ToInt32 throws on non-numeric text, and these lines run outside any try block, so a stray letter or space escapes as an exception out of the handler. The brightness value comes from a trackbar and can't be malformed, so only these four fields need care.

I'll declare the four strings first and assign them inside a single try. The catch shows the same format message and returns before the comboBox1 switch and anything after it runs, so nothing partial is assembled or sent. Because the catch always returns, the compiler sees all four as definitely assigned afterwards. I prefer this to switching each field to int.TryParse, which would mean four separate branches for the same message. I'm leaving the accepted input unchanged: negatives and values too large for two hex digits still pass through as before, and that probably deserves its own look. I'll update the comment to describe the new behavior. A test should check that "abc" in any one field shows the message and builds nothing, that empty fields still give "FF", and that "20" still becomes "14".